The export path that warns when a licence cuts an export's channel count no longer builds. The shared trace-severity, trace-filter and message-type enumerations now use different member names. The call sites need updating so the code compiles and the warning still reaches both the trace and the user log.

When an export's channels are reduced, the code writes one trace entry through IpeTrace.Trace and one user-visible warning through LogMessageHandler.AddMessage. It refers to IpeTrace.Severity.WARNING, IpeTrace.Filter.INFO and MessageType.WARNING. The shared enumerations have been renamed project-wide, and those old members no longer exist. Other call sites are being moved to Severity.Warning and Filter.Base and already use MessageType.Warning, so this file breaks the build. The fix is to use the new member names and leave the rest of each call alone: the German trace text, the "DataIo" category, the resource string and the exporter's type name in the message source all stay as they are.

INFO has no same-named counterpart among the filters other call sites use now. I will use Filter.Base, which is what the monitoring-configuration patching code is switching to. It is probably the general-purpose filter, but I should check that it still makes these entries visible. A compile is the main test. Beyond that, a test should confirm that a channel-restricted export still produces exactly one warning-level log message per affected export.